At the suburb, the security devices in the built scene never react. Walking in front of the motion sensor raises no alarm, and standing under the smoke detector does nothing, so the keypad it is assigned to never sounds. Both devices should notice the player in the space in front of and below them, as the real prefabs do. The motion sensor should mark itself and announce the detection. The smoke detector should set off its keypad's alarm. Without this, the heist's alarm path cannot be exercised at all.

The motion sensor already gets a TriggerSensor child named "Range", and its OnDetected event is wired to DetectedPlayer(true). Nothing gives that child a collider volume, though, so the sensor has nothing to overlap and never fires. The smoke detector is weaker still. It is blanked and handed to the keypad as assignedSmokeDetector, but it has no sensor of any kind, and nothing ever calls TriggerAlarm. In the prefab, an event calls TriggerAlarm, so I have to supply that wiring myself.

I'll give the motion sensor's "Range" object a trigger box through Trigger. It will be 3 by 1.8 by 3, centred at (0, -0.4, -2), so it covers the room in front of the device and sits above the floor rather than around the device itself. For the smoke detector I'll add a "Sensing" TriggerSensor child with the same box and hook its OnDetected to smoke.TriggerAlarm(). I'm reusing the existing TriggerSensor and its event instead of polling player distance inside the devices. That keeps detection physical and matches how the motion sensor is already meant to work. Both alarms probably lead on to the police, so the PoliceManager needs more than a blanked component. I'll build it through a BuildPolice(world) helper, and what that helper has to set up still needs a careful look.

A test should enter the suburb and wait until smoke.assignedKeypad is the keypad. Next, it places the player beside the motion sensor's box and checks that the alarm is silent. It then walks the player into the box and expects the motion alarm to play, "you were detected by motion sensor" to be said, and isMarked to be set. Last, it stands the player under the smoke detector and expects alarmTriggered, then the keypad's alarm playing and "alarm triggered" being said.